Many private fields and one helper in the device layout user control have names that don't match what they hold or do. The items in the device-layout, recorded-channel, channel-labeling, selection, image and stimulation context menus are named after the wrong actions, such as colors, sizes, numbering modes or cluster editing. Several state fields are misnamed too, and so is a channel-lookup helper. Anyone reading or extending the control is misled about which menu entry does what. I want every name to describe its real role, with no change in behaviour.

The control declares its context menus and their items as private fields. The designer code that builds them already has comments naming each strip by its real job: deviceLayoutDefinitionContextMenuStrip, activeChannelDefinitionContextMenuStrip, channelLabelingContextMenuStrip, channelSelectionContextMenuStrip. The field names don't match those comments. The device-layout menu holds channelMenuSelect, channelMenuDeselect, channelMenuHighlight and channelMenuClear, but those entries create or destroy all channels and load or save the layout. The recorded-channel menu's items are called clusterMenuAdd, clusterMenuEdit and the like. The labeling menu is called areaContextMenu. Selection, image and stimulation entries carry names like colorMenuRed, numberingMenuSpiral and sizeMenuSmall, which have nothing to do with what they do.

The cause is only naming. The fix I'm choosing is to rename each field after the action its menu entry performs. The new names follow the pattern the correct names nearby already use, such as loadClustersItem, recordClusterItem, flipHorizontalItem and stimulateClusterItem, so they read as one set: createAllChannelsItem, loadLayoutItem, recordAllChannelsItem, saveRecordedChannelsItem, channelLabelingMenu with matrixCoordinatesItem, multiChannelSystemsItem and noneLabelingItem, selectAllChannelsItem, restoreItem, rotate90ClockwiseItem, stimulateAllChannelsItem, and the separators named for their menus. Only identifiers change. Menu text, order and handlers stay as they are.

Some state fields need the same treatment. creationTime becomes spikeEdgesTime, allCoords becomes lastSelectedCoords, isUpdating becomes selectionChanged, and isLayoutChanging becomes isOverlappingCluster. Each new name matches how the field is read and written elsewhere in the control. I still need to check every use site so that no new name claims more than the code does. GetChannelsByIds becomes GetChannelsExcludingIds. It walks every row and column, and the channels it keeps are probably those not in the given ids, so the old name implied the opposite of its result. That matters more than any other rename here, because a caller who trusts the old name picks the wrong set. I'll confirm the body before settling on the name, and check each caller.

The rename reaches beyond this file. The designer code that instantiates and configures these items has to switch to the new identifiers, and so does every event handler and any code that enables or shows them. In the same pass I'll fix misleading names in two other places elsewhere in the control. BuildDeviceBitmap's numberOfRows and numberOfColumns are really cell height and width, so they become chHeight and chWidth, and drawSelectedChFrame becomes hasNarrowChannels. The tooltip code's title and strChInfo are swapped in meaning, so they become caption and heading. The comments that explained those mismatches can then say plainly what each value is. DrawHighlightFrame declares chHeight and chWidth locals from ChannelHeight and ChannelWidth, and those locals should probably go if nothing in the method reads them.

One edge case needs a look. If the designer writes Name strings, or a resource file keys text or images by field name, a rename that touches only the C# identifiers leaves stale keys, and menu text can silently fall back to defaults. I'll search for string literals and resource keys that use the old names. I'll also check that no handler was wired by a naming convention that a rename would break.

Behaviour must not change, so the check is mostly that the project builds and each context menu shows the same entries in the same order with the same effects. The one exception is GetChannelsExcludingIds, where I'd add a test on a small grid: it should return every channel except those passed in, and with no ids it should return the full grid.